The per-row exposure measure in the SgRbcCalculation concentration limit code has an opaque name, `dhd`. It is hard to tell what the exposure sum and the pro-rata excess split are based on. I want the measure to have a name that says it is an asset's currency exposure, with results unchanged.

Right now the limit check sums `SgRbcCalculation.dhd` over the set to get `exposure`. Then, for each row, it puts `excess * dhd(r) / exposure` into `a.allocation[r.AssetId]`, taking the max with any value already there. What `dhd` measures is unclear from its name. From the surrounding currency-limit logic, it is probably the asset's exposure in the relevant currency. Renaming it to `AssetCurrencyExposure` makes both the total and the proportional split readable. A local variable or a comment would only hide the name at this one spot.

This is a pure rename, so behaviour must stay the same. The early return above the sum still guards the case it guarded before, and the division by `exposure` is unchanged. Other callers of `dhd` elsewhere in the class, or in its partial files, still need a look so they all use the new name. A test should pin down that the allocations and the excess rows match the values from before, including the Max merge when two limits hit the same asset.